When the state machine enters a state, presenters that implement the framework's `IInitializeStateHandler<>` (from `Framework.StateMachine`) are not initialized with the transition parameters unless they are `Framework.Mvp.PresenterBehaviour` children of the state. The game state therefore probably starts without its parameters, so a spin does not settle cleanly and the player cannot return to the lobby. Every presenter for the state should be initialized.

On entering `toState`, the transition code collects `presenters` and views and calls `OnInitializeState` through the local `IInitializeStateHandler<>`. It also calls the `Framework.StateMachine` version of that interface, but only on `Framework.Mvp.PresenterBehaviour` and `Framework.Mvp.BasicViewBehaviour` components under the state. A presenter in the earlier `presenters` collection that implements only the framework interface never receives its parameters. That is probably why the game state does not come up fully initialized.

I'll pass the same `presenters` collection through `InvokeMethodFromInterfaceOnAll` with the framework interface type, `OnInitializeState` and `parameters`. This follows the existing pattern and leaves the component lookups alone. I still need to check whether any object is in `presenters` and is also a `Framework.Mvp.PresenterBehaviour` child. That object would be initialized twice. The games test should cover the whole round: enter the game, tap Spin on the debug panel, and wait for the bet to settle. It then checks that the balance equals the old balance minus the wager plus the win, and that Home returns to the lobby carousel. The temporary console redirect to a log file in the test constructor also goes.